In the detailed history page, the flag that decides whether invoice links appear in the generated history PDF has an unclear name, `dogOutLink`, that says nothing about its purpose. Maintainers reading this code cannot tell what it controls. It should be renamed to describe invoice linking, with page behaviour left exactly as it is now.

The Page_Load logic sets a boolean to true only when Session["AgencyLettersFolder"] is non-empty and Session["AllowUserDrilldownToInvoices"] reads "TRUE", ignoring case. It then passes that boolean as the final argument to myUserHistory.doHistory, along with mPDFPath. The name `dogOutLink` is unclear and hides the fact that this is the invoice drilldown switch. I'll rename it to bLinkInvoices, which ties it to the AllowUserDrilldownToInvoices setting, and update both the assignment and the doHistory call.

This is a pure rename of a local variable, so the condition, the default of false, and the argument order stay unchanged. Nothing outside the method refers to the local, so no other code has to change. I'm doing a similar naming cleanup elsewhere in the project, dropping the `m_` prefix from a RadioButtonList local. A test only needs to confirm that users with drilldown enabled and a letters folder still get invoice links in the PDF, and others still don't.